In construction mode's list, a tab that holds only a few constructions draws its entries on top of one another. The empty placeholder slots that fill the rest of the row should keep the space of their cells, so that each entry sits in its own slot and stays readable.

The list is laid out in a CandideGrid. The first few columns hold real entries and the rest of the row is filled with CandideHolderBase placeholders. An empty holder has no Child, so it probably measures as nothing. The columns where the placeholders sit then collapse. When the grid is measured against the offered width and arranged to the width it reports, the entries come out overlapping. I could force a size on every placeholder when construction mode builds the list. I would rather have an empty holder measure itself as a large icon's slot: the large icon size from CandideIcon.GetIconSizeForFlags(IconFlag.Large), plus 4 pixels for the 2 pixel border of an icon button, times CandideUiSystem.Scale. A filled holder keeps using the base measure.

For the test I want to pin the layout down. I build a row of ten columns, each cell with a margin of 2. The first two cells are 36 by 36 panels and the other eight are empty holders. I measure the row at 413 wide and arrange it to its measured width and a height of 36. Then I assert that the first two entries' bounds do not intersect. Other screens that place empty holders will grow to this size, which still needs a look.